The drawing project no longer compiles. Several names are now ambiguous or resolve to the wrong thing, including colours, orientations, graphics, resources and cursor references. It needs to build cleanly again, with colours, cursors and layout behaving exactly as they do today.

In the activation atlas model, the constructor sets the cursor through DrawingModel.LeftClickCursor. The structure loop builds each StructureViewModel with Color.FromRgb(255, 255, 0). FromRgb belongs to the WPF media Color, but a bare Color probably clashes with System.Drawing.Color now that both namespaces are reachable. The same kind of clash shows up elsewhere. Orientation could be the WinForms or the WPF type. Graphics collides with the Meltavex.PACS.Graphics namespace. Resources needs its Properties qualifier. The qualified DrawingModel.* cursor references probably no longer bind as intended either. Since this model, and the curve models in the Meltavex.PACS.Graphics.Drawing namespace, seem to inherit those cursor members, the unqualified LeftClickCursor still finds them.

I could add using aliases at the top of each file. Fully qualifying System.Windows.Media.Color at the single call site keeps the fix local, though, and makes it obvious which Color is meant. No behaviour should change. Structures should stay pure yellow, and a new model should still start with the left-click cursor. A test should pin down both of these, alongside a clean build.